When a match opens before the player has picked a gun this session, no gun is equipped, even though the save records one as equipped. The gun the player saved as equipped should be in hand from the start, so a fresh launch plays with the player's chosen weapon.

The static curT and curW hold the category and index last passed to PickWeapon for a gun, and Start feeds them back into PickWeapon. Both start at 0, a category no branch handles, so on a fresh launch nothing is equipped until the player picks a gun by hand. The saved data already marks the equipped gun with status 2 in one of InGameData.PStatus, SStatus, MStatus or LStatus. So, in Start, while curT is still 0, I can scan those four lists in order and set curT to the list's position plus one and curW to the index of the 2. Start's existing PickWeapon calls then equip it as if it had been picked.

I place this after SetPanels, which has to run before those calls, and the loop stops at the first list that holds a 2. If no list holds a 2, nothing changes. A gun already picked this session keeps priority because curT is then non-zero. The class summary on curT and curW needs updating. A test should open a bot match on fresh data and check that Inventory.gun is the saved gun.